Log calls across the add-in still pass the old all-caps severity values such as CoLogger.Severity.DEBUG and ERROR. CoLogger's severity names are moving to a new naming. The call sites need to use the new severity names so the projects keep building and logging keeps its levels.

In this open-dialog control, two places write to CoLogger. The InitialBrowsingModel setter logs the chosen model at CoLogger.Severity.DEBUG. The back-button handler catches exceptions and logs the message at CoLogger.Severity.ERROR. The severity naming is probably changing so that DEBUG maps to Verbose and ERROR maps to Error. Call sites that use the old names would then stop compiling, or would point at values the logger no longer treats as intended. I will map each old value one-to-one: DEBUG becomes Verbose and ERROR becomes Error. The message text and the surrounding logic stay as they are.

The same mapping has to run across the other files that log through CoLogger, including overloads that take an exception or a log category. Some of those files also drop unused usings while I am in them. I should check that no file still uses the old names anywhere. A build is the main check. A logging test could confirm that the debug message here is emitted at the verbose level.